Two places in the label code build a throwaway `DataTable` and then immediately overwrite it with `ds.Tables[0]`. The result is noisy, misleading code and a wasted allocation. I want each of those spots to simply take the first table from the loaded DataSet, with no change in behavior.

In both lookup paths, the code reads an XML file into a `DataSet` through `ReadXml`. It then writes `new DataTable()` into `dt` and on the very next line replaces that with `ds.Tables[0]`. The fresh table is never used. It only costs an allocation and suggests that `dt` might sometimes be a standalone empty table, which it never is. I'll collapse each pair into a single declaration that initializes straight from `ds.Tables[0]`. The later `dt.Select` filters, which double single quotes, stay untouched, so behavior doesn't change.

Edge cases are the same as before. If the XML yields no tables, `ds.Tables[0]` throws just as it did, because the throwaway table never protected against that. The same kind of tidy-up fits elsewhere, such as `String.Format` calls on constant resource paths that should become plain string literals. No new test is needed beyond confirming that an ID lookup, including one with an apostrophe, still finds its row.